Tests that start in the lobby now get a game with the developer cheat panel always present, whether or not they need it. A lobby should look the way a player sees it, and each test that relies on the cheat panel should ask for it by calling `WithPanel()` on the run. Every existing test that taps `CustomData/_CheatUI` needs updating. Mail persistence is also untested: nothing shows that items collected from the mailbox before the player quits are still in the bag after a restart, and that the mailbox stays empty.

Today `Lobby()` hands back a `GameRun` in which the quest tests freely tap `CustomData/_CheatUI`. Examples are `ShowGetItemUI` and `MakeItem` for mail, `MakeManyItem` to fill the inventory, and the XP the bonus-list test gets from the panel. Those tests work only because the panel is always there. I want the default lobby to carry no developer panel, so the panel becomes an explicit opt-in. Otherwise a test that never touches the panel still depends on it, and nothing shows which tests lean on it.

I am making it a chained call on the run, `Lobby().WithPanel()`, not a parameter of `Lobby`. Some tests want the panel only partway through. The league test seeds opponents first and then takes levels from the panel. The lobby smoke test checks the main UI before tapping `GetMoney`. A method on `GameRun` covers both the up-front case and the mid-run case with one mechanism. Each quest test that taps the cheat panel gets `.WithPanel()`. The same sweep has to reach the battle, story, shop, modes and lobby tests, since they tap the panel too.

The new quest test covers mail persistence across a restart. It starts with `nick: "Hero"`, enables the panel and mails one `Weapon_000001`. It records the current bag count plus one, collects everything through `MessageUI`'s `AllGetMessage`, and quits. The first run is deliberately not in a `using` block, because the same variable is reassigned to a second `Lobby(game.DataDir, button: "GotoLobby")`. That second run reuses the saved data and enters through the lobby button, and it needs no panel.

The test should pin two things. The bag holds exactly the recorded count, so the weapon was saved rather than only shown. `UserMgr.Singleton._MessageList` is empty, so the collected mail does not come back. Taking the count before collecting, and adding one, keeps the check correct whatever the starting inventory holds.